The HTTP service handlers name their ReferenceService instance and its returned string inconsistently: refservice, rs, userService, and val, resp, newId. This makes the near-identical handlers harder to read and compare. One naming convention across them is wanted, with no change in behaviour.

In the DefinitionSourceDelete handler, the IReferenceService instance is called refservice and the string it returns is called val. An empty val leads to a response with no message. A non-empty val is passed back as Message, with State set to 0. The sibling handlers do the same thing under other names: rs, userService, resp, newId. Nothing is broken. The differing names just make it harder to see that these handlers follow one pattern.

I'm renaming the instance to service and the returned string to result, since some handlers already use those names. Only the names change. The empty-string comparison, the State value and the Message assignment stay as they are. A few handlers keep a clearer name for the string, such as errorMessage in ProposalSubCategoryDelete, or message where the value is passed straight through. The other handlers get the same rename in the same pass. No new test is needed, because the existing tests should still pass unchanged and compilation checks that no old name was left behind.